When an explosion fades between frames, objects and shots tracked after it lose their slots or their data. An object that was in slot 2 should still be found there with its updated position. Otherwise tracking and targeting go wrong. Shots have the same problem.

When the tracker matches the new frame's objects against Objektspeicher00, it sometimes places an object into slot zielPosition of Objektspeicher01. One case is when Objektspeicher02AbHierLeer(zeiger02) reports that the rest of storage 02 is empty. In that branch SetzeObjektspeicher writes the entry but Objektspeicher01Anzahl is not increased. The else branch probably does count its entry. So when an object keeps its place after a vanished entry ahead of it, like a fading explosion, the count stays too low. Later code that walks or fills storage 01 by that count probably overwrites or drops the object. The shot branch, using SchussSpeicher02AbHierLeer and SetzeSchussSpeicher, has the same omission with SchussSpeicher01Anzahl.

The simplest fix is to increment the matching count right after each write. I don't want to restructure the matching. A test should have three objects where the middle one (0x880) vanishes in the next frame. Storage 01 should then hold 1, 0, 2 in its first three slots, and slot 2 should have the updated X value of 497. The heading calibration test probably also needs a variant with a shorter shot lifetime, so that shot counts alternate between frames.